The battle test suite does not cover what happens after a quest battle is lost. A player should be able to spend one jewel at the continue prompt and keep fighting with full HP instead of the quest ending. A test should protect this flow, because it touches the player's currency.

The battle tests already drive quests to the player's turn with startQuestAtPlayerTurn, and other tests run battles to the end. None of them exercise the continue prompt that appears after a loss. I want to force a loss the same way the battle debug page does: drop the player's HP with a large negative addHP, set DebugEndCode to Lose and set IsYoerDebugEnd. Faking a full losing fight would be slow and unreliable. After that I wait for the Button_ok under Panel_BattleContinue/page_1 to exist, tap it, and wait for NowState to return to Attack.

The test should check three things. The jewel count in GP.Instance.PlayerData drops by exactly one, which is recorded before the loss. NowHP equals Param.user_hp_max. The battle goes back to an active state rather than ending. The 3000 timeouts on RunUntil keep a broken flow from hanging the suite. This needs only a new test and no production code. I assume the fixture's server handles quest_continue, which I still need to confirm.